The private module grid inside QrCode has a one-letter name, `_m`, which tells a reader nothing about what it holds. Give it a descriptive name so the class reads clearly. Public behaviour must stay exactly as it is, and callers need no changes.

QrCode keeps its grid in a private readonly bool[,] called `_m`. It is indexed [y, x], as the doc comment says. The constructor assigns it from the parameter `m`, and `Dark(x, y)` reads `_m[y, x]`. The name is cryptic. The comment above the field does the explaining, and each use has to be decoded on sight. Renaming the field to `_modules` matches the QR term the rest of the class already uses: the Chinese comment on Dark says coordinates are in modules.

The field is private, so the rename stays within this class. The only uses are the constructor assignment and Dark. Other partial declarations or reflection-based code are unlikely, but worth a quick search. I will leave the constructor parameter `m` alone to keep the change minimal. `Size = m.GetLength(0)` still reads from it. The [y, x] indexing and the argument swap in Dark stay exactly the same. Existing tests on Dark's output should pass unchanged, and no new test is needed.